The test for the key chest (CH_KEY) no longer describes how a new game behaves. It expects the rare trap T001 and the spell card SC001 to stay out of the chest until the first location is bought. A new game now starts with the first location's collectables unlocked, and the chest's random spell card comes from the epic pool, not the rare one. The test should check what the chest really gives in a fresh game, and again once the second location is bought, so that it guards the chest's rules rather than an outdated start.

Today the test opens CH_KEY on a new game and checks three things: it gives one copy of M002 by name, T001 is not owned, and SC001 is not owned. It then buys the first location with BuyFirstLocation, opens the chest again, and expects one or two copies each of T001 and SC001, with T000 still not owned. That matches a start where nothing is unlocked until the first location is bought. The tutorial rework now opens a new game on the first location's first room, so T001 is probably unlockable from the start. Also, the chest's random spell card is epic, so SC001 is the wrong card to expect.

I'll change the expectations to follow that progression. Before the first open, I assert that M002 is not unlocked, so a later copy count shows the chest grants it by name. After the first open, T001 should have one or two copies, while T000 and SC002 stay unowned. The second step then has to be the second location, which holds the epic SC002. I'll add a BuySecondLocation helper that gives 25000 soft currency, switches to environment 1 and presses the EnvironmentUI buy button, the same way BuyFirstLocation presses the button. Then, after the second open, M002 reaches two copies, SC002 has one or two copies, and SC001 is still not owned.

Since the picks are random, I'll keep the one-to-two range through AssertCopies instead of exact counts. The unowned checks on T000 and SC001 confirm that the random pick respects both rarity and unlocked location. BuyFirstLocation may no longer be used here, and that needs a look before I decide whether to keep it.